The connection-complete notification reports its outcome as ConnectionStatus.Success or ConnectionStatus.Fail. These read like generic operation results rather than a connection state. Listeners should instead see ConnectionStatus.Connected or ConnectionStatus.Failed, so handlers that inspect the status describe the connection clearly and consistently.

Both connect paths in this model end by raising OnConnetionComplete with a HostInformation whose Status is picked from the boolean result. True maps to Success and false maps to Fail. The comment notes this happens in the finally block, so listeners hear about every attempt, including blank input and failed logins. ConnectionParameters stays null unless the login worked. That behaviour should not change; only the names of the two outcomes do. I'm renaming the enum members to Connected and Failed rather than adding aliases beside the old ones, because two names for the same value would leave callers unsure which to compare against.

The enum definition, and probably every listener or view that switches on Status, has to move in step, and I still need to search the project for remaining Success/Fail references. The OnConnetionComplete spelling is odd, but renaming it is separate work. A test should check that a successful login reports Connected with parameters, and that a blank or rejected login reports Failed with null ConnectionParameters.